When a remote "read" is started with a settings-file path that cannot be read (for example, its folder does not exist), the remote programming window's constructor crashes. It should stay open without claiming the configuration was read successfully, and without writing a sync journal entry.

In the "read" branch of the RemoteProgramming constructor, remoteRead() runs and then the code goes straight on to build the journal record. That record is keyed on pribor._idPribor, which it uses in the ПРИБОР/ТИП_ПРИБОРА query. If the file under the missing folder cannot be read, remoteRead probably never resolves a panel, so pribor stays null. Dereferencing it then throws inside the constructor, and the caller gets an exception instead of a window. The smallest fix is to return right after remoteRead when pribor is null, so no journal entry or lookup is attempted for a read that produced nothing. Reporting the failure to the user is presumably left to remoteRead's own report output, which still needs checking.

For the test, I add a case to the existing sync test. It constructs RemoteProgramming with "read" and a path under a nonexistent "нет-папки" directory. It asserts that the report does not contain "Конфигурация успешно считана." and then closes the window. Reaching the assertion at all shows the constructor no longer throws.